The payment receipt detail screen can crash or misbehave when loading its detail lines. If the detail request fails, or comes back with no result or no receipt list, the error is unhandled. The screen should still show the receipt header in that case, with the detail list left empty, and not take the app down.

Today the constructor queues `Load` through `Device.BeginInvokeOnMainThread`, and the existing comment admits that `Load` is async void, so nothing observes an exception from `GetPaymentReceiptDetail`. After the await, `Load` assigns the result to `vMPayments` and passes `vMPayments.DSPhieuThu` straight to `_list.StartScraping`. A failed request therefore becomes an unobserved async-void exception, which probably crashes the app. A null result or a null `DSPhieuThu` either throws a null reference or hands null to `StartScraping`. The header labels are filled before the await, so they are already on screen at that point.

Making `Load` return Task would not help, because the call comes from a fire-and-forget lambda with no caller to observe it. So I handle the failure inside `Load` itself. I wrap the request and the follow-up in a try/catch that swallows the exception. If the result or `DSPhieuThu` is null, I return early so that `vMPayments` and the list stay as they were. The comment about unobserved exceptions then no longer applies and gets trimmed. Tests should check that a throwing request leaves the header populated and no exception escapes, that a null result or a null list does not call `StartScraping`, and that a valid result still fills the list.